The test fake for the preferences service no longer satisfies IPreferencesService: the interface has gained notification, reminder, working-hours, AI language and default-destination preferences. The relay socket tests therefore fail to build. The fake should implement the full interface again so they compile and run.

The Preferences class is a small sealed fake of IPreferencesService that backs the relay socket tests, alongside a Capabilities fake for IPlatformCapabilities. It implements what the socket actually reads plus the PreferenceChanged event. The interface probably now also declares members for new-mail notifications, quiet hours, calendar and task reminders, voice auto-confirm, working hours, the AI translation language, the default event calendar, the last used task list, and the contact creation behavior with its address book ids. That leaves the fake incomplete, and the tests will not compile.

I would rather add the members with neutral values than mock the whole interface. The fake stays plain and needs no mocking library. The settable booleans get auto-properties. The rest return fixed values: working hours disabled between 9 and 17, "en", null ids, and the default NewItemDestinationBehavior. None of this should change what the relay tests assert, since the socket does not read these members. A short comment will say so, so the next reader does not wire them up by mistake. The one thing to confirm is that the project builds and the existing relay tests pass unchanged.